When I type quickly in a list's search box, the list sometimes shows results for an earlier, shorter query instead of what I finally typed. This happens when an older search answers after a newer one. The list should always reflect the latest search text, whichever order the answers arrive in.

Today OnSearchTextChanged fires LoadDataAsync without awaiting it, so each keystroke starts its own reload. Each reload awaits GetAllAsync or SearchAsync(SearchText) and then writes its result into _filteredItems and the paged view. Nothing ties a result to the request that produced it. If the search for "a" answers after the search for "ab", the "a" results overwrite the newer ones. I'd rather not cancel the earlier searches, because the service calls take no cancellation token. Serializing the loads would make typing feel slow. Instead I'll keep a counter that each load increments on entry. After the await, a load applies its results only if its number is still the latest; otherwise it returns and drops them.

The return happens inside the try, so the existing cleanup still runs. I still need to check that IsLoading can't be cleared while a newer load is still in flight. Save, delete and the initial load share the counter too, which is probably what we want, since any newer load supersedes older results. A test should use a fake ISecurityNoteService whose searches complete only when the test says so, with no synchronization context. It sets the search text to "a" and then "ab", answers "ab" first and "a" second, and asserts that Items holds only the "ab" note.